The dashboard panel base class sets its text and icon through protected helpers whose names, NKF and wKP, say nothing about what they do. That makes every dashboard element hard to read and review. Please give them descriptive names and update every caller.

The base dashboard panel has two protected helpers. NKF compares the new string with _text1 and sets _needTextureUpdate only when the text actually changes. wKP stores the icon in _icon and always sets _needTextureUpdate. Their names are unclear, so in this element you have to look up the base class to learn that NKF(Element.ToString()) in the constructor and NKF(text) in the update path only assign display text. I'm renaming them to SetText and SetIcon. I'm not adding wrapper aliases or making the helpers public, because they are only used inside the dashboard namespace.

This is a pure rename. Behaviour stays the same, including the change-only dirty check in SetText. Every caller has to move in the same step or the build breaks. That means this element and the other dashboard elements: the scale, coordinates, GPS, instruction, busy indicator, track mark, toolbar and maneuver panels. I still need to search the rest of the project for any other NKF or wKP callers. Existing rendering tests should pass unchanged. If I add a test, it should check that SetText with an identical string does not set the texture dirty.